The username-check page still compares against the old LoginStatus names for an unknown or inactive user. Those checks need to match the current member login status names, so unknown and inactive usernames get their own status on the page and the code builds against the updated data contracts.

After the username check, the page sets viewModel.Status from checkUsernameResponseModel.Status. The first branch gives 0, an unknown username gives 1 and an inactive one gives 2. Those comparisons use LoginStatus.UsernameNotFound and LoginStatus.UsernameInactive. The login status values are being renamed across the app (Success to Ok, InvalidCredential to InvalidPassword, Error to ServerError, Failed_PasswordInHistory to PasswordInHistory), so these two old names probably no longer resolve. I point them at UserNotFound and UserIsInactive and keep the 0/1/2 mapping as it is. Sibling pages now reference ContentProvider directly, so I also add the Member.NativeApp.Content using here to match.

Other files are getting the same rename, and I still need to check whether other pages use these two members. A test should confirm that a not-found response sets Status to 1 and an inactive response sets it to 2.